Several setup loops hard-code how many player boats and NPC boat types exist, as 5 and 6. The shared game settings already describe those counts, so the registered prefabs can drift from what the rest of the game expects. The number of player boats and NPC boat types should follow the central game settings, so changing a count in one place keeps everything consistent.

The prefab setup registers player boats under "Boats/PlayerBoats/Boat" + i with a loop that runs i from 1 to 5. It registers NPC boats under "Boats/NPCBoats/NPCBoat" + i with a loop from 1 to 6. Other parts of the project are being moved to the same counts in Global. The menu's carList loop and SelectCar's index wraparound now use Global.TOTAL_CAR. The life icons use Global.MAX_CAR_LIFE_NUM. If the prefab loops keep their literals, raising TOTAL_CAR would leave the selection menu pointing at boats that were never registered. So I switch the two loop bounds to Global.TOTAL_CAR and Global.NPC_CAR_TYPE. The item loop already reads Global.ITEM_NAME, so it needs no change.

This only keeps today's behaviour if TOTAL_CAR is 5 and NPC_CAR_TYPE is 6. I need to check those values in Global. I should also look at whatever picks an NPC boat index, and confirm it draws from the same range. A test should register prefabs and then check two things: every name "Boat1" through "Boat" + TOTAL_CAR resolves, and every "NPCBoat1" through "NPCBoat" + NPC_CAR_TYPE resolves, with nothing registered past those counts.